Under Mono, previewing and printing the timetable interfere with each other. After a preview, choosing Print can leave the printer with nothing, and a preview taken after a print does not behave as a preview should. Mono's preview page is also portrait, so the week can run off it and Saturday's right edge is lost. Preview, print, then preview again should each do their own job and show the whole week, while Windows behaviour stays as it is.

Today the print menu handler calls printDocument1.Print() with whatever PrintController the document already holds. The preview handler shows printPreviewDialog1 the same way. Mono's print and preview dialogs set their own controller on the document and leave it there, so the next action inherits it. After a preview, IsPreview probably stays true and the print goes to the preview. The PrintPage handler also branches on PrintController.IsPreview, so a stale controller picks the wrong geometry. I will set a controller explicitly before each action. For printing that is a new PrintControllerWithStatusDialog wrapping a StandardPrintController, which is the one Windows prints with anyway, so Windows is unchanged. For preview it is a plain StandardPrintController. That way the preview gets a controller other than the print's, and Mono's preview can probably put its own in place. I still need to check that it does.

The preview branch currently applies no shift at all, but Mono's preview page is portrait, so I will intersect bounds with the Graphics' VisibleClipBounds to keep the grid on the page. The printer branch with its hard-margin offset stays as it is.

A test should run preview, print, then preview and check that pages come out as preview, print, preview. It should also count the grid's vertical lines on both previews; there are 8 for a whole week. The test helper must cancel any dialog it has no answer for, so that a fault fails the test instead of hanging it.